The insertion code in prideRa names its local variables badly. There is `brPntity`, which looks like a typo of "entity". The related files have `objectIdder`, `attz`, `placeArounMpoint`, `ps2domankyExists` and `foo`. These names make it harder to follow the block-insert and rotate logic, and harder to search. I want every one of them renamed to say what it holds, such as the block reference as an entity, an object id, the placement option, or whether a layer exists. No behaviour should change. The rotate-jig and transform paths must work exactly as they do now.

In this file, two methods share nearly the same rotation block. One of them is `insertPnGuts`, and the other is the similar method that does not copy the base point into `mgInsertionPoint3d`. Each method fetches `brPnId` for read as `ent` and casts it with `as Entity` into a local called `brPntity`. It then null-checks that local. If `skipRotating` is false, it sets ORTHOMODE to `CatalogPaletteControl.UserOrtho` and drags a `RotateJig` built from the entity. Last, it upgrades the entity to write and transforms it by a rotation of `rotationAngle - rotationValue` about the UCS Z axis through `rotationBasePoint3d`. The logic is fine. The only problem is the name, which reads like a mangled "entity" and sits next to `brPnId`, so it is easy to misread.

I'm renaming it to `brEntity`, which keeps the "br" prefix for block reference and says it is the Entity view of the object. I considered folding the cast into `ent` and dropping one variable. I rejected that because `ent` still goes into `GetStoredRotation` as a DBObject, and using a single variable would change types and invite knock-on edits. A pure rename keeps the change mechanical. Every use is inside the same scope: the declaration, the null check, the `RotateJig` constructor argument, `UpgradeOpen` and `TransformBy`. I have to hit all five in both methods, or the build breaks.

The same cleanup applies to the other files touched alongside this one:
- `objectIdder` becomes `objectId` in the erase loop.
- `attz` becomes `id` when iterating the block table record.
- `placeArounMpoint` becomes `placementOption`, which is passed to `insertPnGuts` and the 2D/3D checks.
- `ps2domankyExists` and `ps3domankyExists` become `ps2dLayerExists` and `ps3dLayerExists`.
- `foo` becomes `enterpriseCode`.

In each case I need to confirm that the new name doesn't shadow or collide with another local or field in that scope. That matters most for `objectId` and `id`, which are common names, so those scopes still need a look.

There are no real edge cases here. Locals are not visible to callers, so no public signature changes. The `as Entity` null path still skips rotation exactly as before.

For testing, a compile is the main check. After that, I'd place a part with rotation enabled and another with `skipRotating` true, in both the 2D and 3D placement modes. I'd confirm that the final rotation matches the jig's angle relative to the stored rotation, and that ORTHOMODE during the jig follows the user's setting.